Random containers generated on a dungeon floor come out wrong. A pouch or other container ignores the floor's curse roll, so it is never cursed. Its unknown state is also looked up for the wrong item: the position of the chosen entry in the floor's item list is used, not the item's own id. Containers should keep the floor's curse and unknown rolls, so a cursed container cannot be used from the inventory.

Right now createRandomItem picks an index into crntFloorData.itemIDs and passes that index straight to checkItemIsUnknown. That index only says where the entry sits in this floor's list. The unknown table is probably keyed by the item's uid, so the lookup should use itemData._uidNum instead. The container branch is a second problem. The curse and unknown rolls land on ia, then a fresh CntnAttr replaces ia, and those flags never reach it. I would rather copy IsCursed and IsUnknown across just before the swap than build the CntnAttr first and restructure the rolls, because that keeps the existing flow and its random-call order intact.

The test extends the existing DataRulesTests case. It forces the floor to cursedRate 1 and unknownRate 0, with itemIDs holding only "pouch". It then sets isUnknownItem[0] to 2 and isUnknownItem[6] to 0, with 6 being the pouch's uid. Every generated container should then come out both cursed and unknown. That only holds if the uid is read, not list index 0. The test also gives one container to the player and clicks it, and expects the alert "呪いで使えない". That checks the curse survives into actual use.